The table parsers for the OpenType font reader all name their input stream parameter `variableToken`. That name says nothing about what the argument is, and it collides with a field of the same name on the GSUB table, where the code also writes `test.variableToken`. Anyone reading or debugging the parsing code has to stop and work out which is the stream and which is the stored value. The stream parameter should be named plainly and consistently across the CheckTreeNode parsers, with behaviour unchanged, so the parsing code becomes easier to follow and review.

In OtfGsubTable.CheckTreeNode the incoming Stream is called `variableToken`. The method records its Position and checks `initialPosition + rootSession` against its Length when rootSession is positive. It then reads five values through ClearStream, the first of which lands in a field also named `variableToken`. From there it seeks to offsets relative to the start to parse the script list, the feature list and the lookup list. Having `test.variableToken = ClearStream(variableToken, ...)` on one line is exactly where a reader stumbles, because the identical name refers to a stream on the right and a header value on the left.

I'm renaming only the parameter, to `stream`, and leaving the field alone. Renaming the field as well is tempting, but it is probably used elsewhere in the class and in callers. That makes it a bigger and riskier edit than this one needs, and the parameter rename alone already removes the clash. The remaining parameter names such as `rootSession` and `userDataLength` are also unclear. Some doc comments even have to explain that userDataLength is a base offset, not a length. Still, I'm keeping this pass to the stream argument so it stays mechanical and easy to verify.

The same parameter name appears in the sibling parsers: LookupListTable, FeatureRecord, OtfDsigTable, OtfSignatureRecord, OtfSignatureBlock, FileToken, and probably several more. I'll apply the rename across all of them in the same sweep, so that every CheckTreeNode takes `stream`. Since these are positional parameters on internal static methods, call sites don't change, unless something passes them by name, and I still need to search for that. I have to catch every use inside each body, including the Position save and restore around nested parses in FeatureRecord and OtfSignatureRecord, so that no stale reference breaks the build.

Behaviour must stay identical. The bounds checks, the seek targets computed from the saved start position, and the order of reads all stay as they are. The existing parsing tests should pass unchanged. A useful check is to parse a font with GSUB and DSIG tables and confirm that the resulting offsets, counts and IsValid flags match what they were before the rename.